When every store package holds less than the amount the player needs, the shop offers whichever package happens to come first instead of the largest one. Also, if the purchase request has already failed, the dialog closes without the usual cleanup. Both should behave correctly.

The selection loop over productList takes the first product when selectedProduct is null. After that it only switches to a product whose diff is zero or positive, meaning the product covers proposedAmount, and it prefers the smallest such surplus. When every diff is negative, nothing after the first product can replace it, so the choice depends on list order. I plan to add a third branch for the case where both the current packageDiff and the new diff are negative: take the new product when its diff is larger, which means it comes closer to the needed amount. The existing branches stay as they are, and any covering package still wins over a shortfall. A test should feed an unsorted list where all products fall short and expect the largest one. It should also check that a mix of covering and short products still picks the smallest covering one.

In the dialog callback, when _iapRequestFailed is set, we hide the dialog right away and return. That path skips the setup the normal path probably does. I want to call SubscribeToViewEvents(this) and attach SnapshotRemovalBehavior through GetOrAddComponent before Hide. Then the hide events reach us and the snapshot is probably cleaned up, just as on a regular close. I still need to check that the hide handler copes when no purchase happened.